This compensatory-time page in the CL web project no longer builds. It imports both the CL and PP (043) database namespaces, and both define ClasesGeneralesBD and VinculacionesLsSel2, so those names are ambiguous. The calls to the base page's button-configuration and post-delete redirect helpers also use parameter names the base no longer accepts. It needs to compile again, with delete still working.

The page imports EvbeLio.CL.BD and EvbeLio.PP.BD together. Both namespaces define ClasesGeneralesBD and VinculacionesLsSel2, so any unqualified use of those names is ambiguous and fails to compile. I don't want to drop the PP import, because the page probably still needs other types from it. Qualifying every use would scatter long names through the file. A using alias for each of the two names, pointing at the CL types and carrying a short comment, settles the ambiguity once, in one place. I'm doing the same in the sibling pages that hit the same collision.

Configuracion currently calls ConfigurarBotones with VerBorrar, VerSoloLectura, VerReporte and VerCopiar. The base page now takes bImplementaEliminar, so the page should pass that flag to say it implements delete. After LcCompensatorio.Eliminar, RedireccionDesdeCRUD is called with eCRUD: "D". The parameter is now Modo, and I keep the value "D". Still to check by hand: the delete button appears, and deleting redirects back in delete mode.